Several network statistics calculations carry casts to float that do nothing, which clutters the code and gets flagged as redundant. Clean them up so the packet-loss and send-rate figures read simply, without changing any value the stats produce.

Today CalculateSessionPacketLoss and the per-window loss calculation cast both sides of the division to float. In C#, once one operand is float, the other is promoted automatically. So only the cast on the numerator (PacketsLost_Session, packetLossLocal) matters. The casts on Pings_Session.Count and PingsPerSecond are noise. In NetworkManager the byte counters are divided by the 1000f literal, which already makes the division floating-point, so the casts on bytesSentInLastSecond_Server and _Client can go too. I keep the numerator casts in NetworkStats. Dropping those as well would turn both divisions into integer division and quietly truncate the loss ratio to zero.

No behaviour should change. The Count > 0 guard still returns -1 for an empty session. If PingsPerSecond were zero, the division was already floating-point and still is. A test should check that known inputs give the same results before and after, for example one lost out of four pings giving 0.25, and 1500 bytes giving 1.5 Kb/s.